The XML loaders repeat the same boilerplate to turn a reader into an XElement or an XElement into a positioned reader, and the MoveToContent step is applied unevenly: some call sites skip it. The goal is one consistent way for every loader to do this, so the behaviour is uniform and easier to maintain.

In TTSessionMetaData.Load, the code calls MoveToContent and then casts XNode.ReadFrom to XElement. For each grade entry it calls CreateReader and MoveToContent before handing the reader to TTGradeEntry.Load. The same two steps appear in HotSpotGroup, OriginalWager, ShortAnswerQuestion and MultiChoiceQuestion. A few places, such as HotSpotQuestion.LoadChild and ShortAnswerQuestion.LoadChild, call ReadFrom without MoveToContent first. MultiChoiceQuestion already has a Friend ElementReader, but it is tied to that class, and TTParticipantList probably has its own ReaderOn.

I'll move both operations into shared helpers on XMLMethods: ReadElement, which moves to content and reads the element, and ElementReader. Then I'll delete the Friend copy in MultiChoiceQuestion and repoint every caller, including other files that still need a look. ReadElement has to leave the reader just after the end tag, as ReadFrom does now. It should also accept a reader that sits on whitespace or an XML declaration. Tests should load a session with several grade entries and check that each one is read, and that the next sibling is still available afterwards.